When the player dies, controls turn off but nothing follows: the game never goes on to the next outcome. After death it should either load scene two or, once ten or more enemies are killed, swap the player for the Demon at the player's position. Without this the run dead-ends.

The death coroutine in PlayerHealth shows the cursor, logs "PlayerHealth: Player died", waits disableDelay, and then simply ends. The branching logic already exists in CheckDeath, which is probably where the kill-count check, the scene load and the Demon spawn live. It just never gets called from the death path. The smallest fix is to call CheckDeath after that wait. I could move the branching inline into the coroutine, but that would duplicate logic that already has a home.

To test this, the Level fixture has to tag the Demon prefab "Demon" so the spawned instance can be found with FindWithTag. The test should cover both sides of the boundary, nine kills and ten. Right after TakeDamage(100), PlayerMovement and CharacterController must already be disabled. After about 1.3 seconds, nine kills should load scene 2. Ten kills should leave LoadedScene at 0, destroy the player, and put the Demon exactly at the player's last position. I'm assuming disableDelay is shorter than that run time, which I still need to check.